GoldSmiteManager subscribes to Battle_Manager's link-change and link-over events when it initializes, but it never unsubscribes. Once the tile is destroyed, those handlers stay attached and keep firing on a dead object. Destroyed tiles should stop reacting to link events, so stale callbacks and leaked references go away.

Right now the init code attaches Battle_Manager_OnLinkChange and Battle_Manager_OnLinkOver to what look like static events on Battle_Manager. The comment even says they are not removed anywhere in this class. Because static events hold strong references, every destroyed GoldSmiteManager stays reachable. It also keeps getting called when a link changes or ends, and it may touch destroyed Unity components. The fix is to detach both handlers when the object goes away. OnDestroy is the natural place, because that is where the lifetime ends, and the subscription only happens once at init. Pairing it with OnEnable/OnDisable would change behaviour for disabled tiles, so I'll avoid that.

Removing a handler that was never added is harmless, so OnDestroy is fine even if init never ran. I'll also correct the comment. I should still check whether CoinBaseBlock or another base class already defines OnDestroy. If it does, this method would hide it rather than chain to it. A test should destroy a tile, raise both events, and confirm the handlers are no longer invoked.